Several XSet row readers widen nullable 16-bit column values to int? in verbose or inconsistent ways: pattern matches, explicit casts, temporaries, or reading the same column twice. I want these simplified to a single plain read per column while keeping nulls null and values unchanged.

Here, ServiceRetailPct is read through a pattern match, `is short s ? (int?)s : null`. That only widens a short? to int? by hand, and C# already does the same through the lifted implicit conversion from short? to int?. A NULL still becomes null, and a value such as 45 still becomes 45. The other readers do the same job in other ways: SeqNo, CompanyBoatNo, AgencyBoatNo and PrevLocNo call GetNullableInt16 twice around a null check, Age goes through a temporary, and CompanyVehNo, ModelYr and the others use an explicit (int?) cast. Assigning GetNullableInt16's result directly is the uniform, shortest form and it does not change behaviour.

I keep reading these columns as Int16 rather than switching to GetNullableInt32, because the comments say the columns are smallint. The nearby comment about ContractExpDt needing to stay integral is unaffected. A test should check that a NULL column gives null and a stored value such as 45 gives 45.